When a user picks "never find" on a locked abbreviation check, the ignore choice is stored under the raw check id. The style rules for that check are read under a different, converted check type, so the choice never reaches the rule. It should be saved where those rules are looked up, so the term really stops being flagged.

Today the never-find handler passes Model.CurrentCheck.Id straight into presenter.AddNeverFindChoice, together with the search term taken from the first column of the style results at PointInFunctionOnScreen. For locked abbreviation checks such as AbbrevUsedBeforeDefinition, convertCheckTypeForLockedAbbrevChecks maps the check type to another one before rules are found. That means the ignore choice probably lands under a key that rule lookup never consults. The fix is to run the current check through convertCheckTypeForLockedAbbrevChecks and pass the Id of the result. That helper returns any type it does not list unchanged, so other checks keep their current behaviour. I reuse the existing mapping rather than adding special cases here, so both paths share one rule.

The extension is internal, so it has to become public before this file can call it. The host test should stop looking up the raw id through Rules.Find. It should go through GetStyleRulesForCheck with the whole check instead, and assert that a single Ignore choice exists with the term "RHS".